The finalizer health check in FinalizingChecker is hard to follow because of its names. The event that the finalizer signals is called tst, and the flag that records a recovery attempt is called arrogance. Neither name says what the thing means, so anyone reading the wait-and-recover loop has to reconstruct the logic before they can trust it. I want these renamed so the code reads plainly, with the doc and inline comments kept in step. Behaviour must stay exactly the same. This is purely a readability fix in a piece of code that runs during diagnostics and recovery.

FinalizingChecker works like this. Each round creates a garbage instance, calls GC.Collect, and waits up to maxWaitTimeMs on a ManualResetEvent for the finalizer to signal. The constructor resets that event. The finalizer records finalizerThread and its apartment state, then sets the event. If the wait times out, ContinueOnFinalizingFailed is on, RecoverFinalizing is on, no recovery has been tried yet, and finalizerThread is known, the loop interrupts and aborts that thread, marks recovery as tried, and steps i back when i == 1. Later, on success, it raises the "Finalizing recovered" warning if recovery had been tried. The logic is sound. The names tst and arrogance just hide it.

I'll rename the event to finalized, because a set event means "the finalizer has run". I'll rename the local flag to recoveryTried, because it guards the one-time interrupt/abort and later drives the recovered notice. I considered names built around the threads or the check itself, such as signal or gate. I rejected them because ready is already the gate, and a second vague name would bring the confusion back. The summary comment and the note saying finalizerThread is non-null "because the finalizer that signalled tst set it" both name the event, so they have to change with it. Otherwise the comments would refer to a member that no longer exists.

Every reference has to move together: the field declaration, the Reset in the private constructor, the Set in the finalizer, the WaitOne in the loop, and the three uses of the flag (the condition, the assignment and the final check). Because tst is also a local Thread name elsewhere in the project, I'll do the rename by member rather than by text search. That keeps the static field rename from touching unrelated code. Those other locals, plus strTor and a misnamed commonAppData that actually holds ApplicationData, are worth tidying in the same pass under names that describe their job. I'll leave messages, timeouts, the i-- reset and the field types as they are.

No behaviour changes, so the tests stay the same. A test should still pin down three things. First, a healthy finalizer sets the event inside maxWaitTimeMs. Second, when finalizing stalls and RecoverFinalizing is enabled, recovery is attempted only once. Third, a later success after that attempt reports "Finalizing recovered".